The singleton accessor on DrawBoosterController is misspelled as GetIntance, while the other singletons, such as GameController, are reached through GetInstance. Every caller has to remember the typo, and anyone writing new code or tests by analogy with GameController gets a compile error. The accessor should be spelled correctly, and every use across the project should follow: the item select view, the draw booster views, GameController and the tests. Nothing about drawing boosters, the booster slots or prices should change. This is a pure rename.

DrawBoosterController exposes a static method that returns its _instance field, and the method is named GetIntance. In ItemSelectViewController that accessor is called many times. It decides whether drawBtn is active, which is only when getCurrentBoosters() is empty. It enables the collider on each rndBstBtns slot only when a booster exists at that index. It fills the name and description labels for "rnd1" and "rnd2". It sets the rbSpr sprite names. It picks the selectedIcon sprite. All of these call sites go through the misspelled name, right next to GameController.GetInstance(), which is spelled correctly.

The problem is naming only. The behaviour is fine, but the inconsistency is a trap. Someone who knows the project's other singletons will type GetInstance and get a compile error. Every new caller also spreads the typo further. The fix that matters is renaming the declaration in DrawBoosterController to GetInstance and updating each reference in the same step, so the project keeps compiling.

I considered keeping GetIntance as an obsolete forwarding method beside the new one. That would let unrenamed callers still compile. But every caller is inside this project: GameController, DrawBoosterResultViewController, DrawBoosterViewController, ItemSelectViewController, and the RunTests and CollectionTests suites. A shim would only keep the wrong name alive. A clean rename is simpler, and the compiler will point out any reference I miss. A text search for "GetIntance" across the whole project, including scenes or anything that might refer to the method by string, is still worth doing. Unity SendMessage-style lookups probably don't target a static accessor, but I'll check.

In ItemSelectViewController I'll leave the expressions exactly as they are apart from the identifier. The comparisons carry meaning and must not drift:
- `Count == 0` for the draw button.
- `Count > x` for each slot collider.
- `Count >= 1` and `Count >= 2` for the rnd1 and rnd2 labels.
- `Count > 0` and `Count > 1` for the sprites.

The selectedIcon branch indexes [0] and [1] with no count check. It relies on the slot collider being disabled while the slot is empty. I'm not touching that. The repeated getCurrentBoosters() calls could be hoisted into a local, as DrawBoosterViewController already does with rbs. I'll resist that here and keep this a mechanical rename that is easy to review.

The other files need the same substitution. In GameController that is where _runItems picks up the drawn boosters and where ev_startDrawBooster starts the StartDraw coroutine. The result view and draw view call it for prices and booster lists, and the two test files do their assertions through it. Nothing else about DrawBoosterController's API changes: getCurrentBoosters, getCurrentDrawPrice, CurrentHeartCost and StartDraw keep their names.

For tests, the existing RunTests flow already pins the behaviour through the renamed accessor. After the first draw, exactly one booster is current. After stopping the spinner there are two. After popping the view, rndBstBtns[1]'s collider is enabled. CollectionTests checks that the spinner stops on the drawn booster's index and that the result view ends up on top. If those still pass under the new name, and the build succeeds with no remaining GetIntance references, the rename is complete and behaviour is unchanged.